The attribute damage line in the passive tree tooltip always shows its multiplier with a comma decimal separator ("0,40"), whatever language the player uses. Most players expect a dot. The number should use one stable, culture-neutral format with a dot, for example "0.40".

Right now AttrDamageLine hard-codes the ru-RU culture when it formats the damage multiplier. The comment even says the separator is therefore a comma. Every player sees "0,40" whatever locale they run, which reads oddly next to the rest of the UI and can confuse anyone used to dots. I could switch to CurrentCulture so the number follows the player's system locale. That would make the output depend on the machine, though, and the tooltip text around it probably isn't localized the same way. So I'm using CultureInfo.InvariantCulture. It gives a fixed dot separator and keeps output identical everywhere, which was clearly the intent of pinning a culture in the first place.

The comment needs updating to say invariant culture and a dot. The multiplier formula itself doesn't change. A test should check that at 0 points the line shows "0.40" with a dot, even when the thread culture is set to something like ru-RU or de-DE.